The beat handlers on UI elements take a float parameter called `obj`. The name says nothing about what the value is, which is the beat's strength. Rename it to `strength` in the base class and in every override, so the meaning is clear wherever it is used.

`UIOnBeat.OnRhythmHandle(float obj)` is subscribed to `RhythmHelper.OnRhythmHandle`. The rotate, scale and particle subclasses override it. In `UIOnBeatRotate`, the value scales a random rotation: `Random.Range(1,10) * rotateStep * obj`. The value is also passed on to the base handler. In `UIOnBeatScale`, it multiplies the absolute scale target. So the value is plainly the beat strength, and the generic name hides that, right next to flags called `rotateBeatStrength` and `scaleBeatStrength`.

I rename the parameter to `strength` in the base signature and in all three overrides, including the calls to `base.OnRhythmHandle` and the arithmetic that uses it. A parameter rename in C# does not affect overriding or delegate subscription, so behaviour is identical. The only thing to watch is named-argument call sites, such as `OnRhythmHandle(obj: ...)`. I still need to search the project for any of those. No new test is needed beyond confirming the project compiles and the beat effects behave as before.